The view model's check for whether front communications with the networked analyzer are allowed is named LogReport. The name suggests it builds a log report, which misleads anyone reading or calling it. It should be renamed to describe the availability check it performs, with no change in behaviour.

LogReport reads _SessionService.IsLogged and _SessionService.IsPaired and returns a bool. That bool backs the FrontDoorEnabled property, and a later method stores it in frontDoorEnabled before logging "Front communications enabled: ...". So the method answers whether the front door to the analyzer is usable, and the name hides that. The doc comment on FrontDoorEnabled even points readers to LogReport as though that explained anything. I'll rename the method to FrontDoorAvailable and keep its body exactly as it is. I considered folding the logic into the FrontDoorEnabled property, but the later method calls it directly, so a plain rename touches less.

Every call site has to follow the rename: the property, the later method that sets frontDoorEnabled, and the comment's "see" reference. Other code that calls LogReport probably needs a look too. Since the method is private, any such callers are probably limited to this class or to reflection. No new tests are needed. Existing tests for FrontDoorEnabled should still pass for each combination of logged-in and paired states.